When the dead player hits water, the splash barely varies: hard falls produce the same small splash as gentle ones. The splash size should grow with how fast the body is moving vertically. A duplicate drift manager that removes itself should also do nothing in its last frame.

The splash strength is computed as rb.velocity.y * 0.05f and clamped to the range 1 to 10. A falling body has a negative vertical velocity, so the product is almost always below 1. That means the clamp returns 1 and the emission and local velocity are almost never scaled up, which the existing comment itself admits. Taking the absolute value of the scaled velocity before clamping makes the factor track speed in either direction, still bounded at 1 and 10. I'll reword the comment to match. A test should check that a fast fall gives a factor above 1 and that very fast falls cap at 10.

In the other branch, the component calls Destroy(this) on itself. Destroy only takes effect at the end of the frame, so Update can still run once on the doomed duplicate. Setting enabled = false first stops that.